Scene tests for presentation behaviour (camera, splines, spawners, animation, audio) are needed, but the helpers for building woken-up components with preset fields and for wrapping dispatchers into listener lists exist only inside the level logic tests. Other test classes should be able to share them.

Right now LevelLogicTests has two private static helpers. ListenTo wraps dispatchers into IActionDispatcherContainer lists. Build<T> makes an inactive GameObject, optionally parents it, adds the component, sets its fields through Set and then activates it, so Awake sees the fields the way a loaded scene would. I want a new presentation test base and fixtures such as the camera tests, and they probably need the same construction pattern. Copying the helpers would let the two versions drift apart. SceneTest is the common base and already owns Set and the reflection flags, so moving both helpers there as protected static is the natural home. Making them public in LevelLogicTests instead would couple unrelated test classes to it.

SceneTest then needs System.Collections.Generic and System.Linq for List and Select. LevelLogicTests keeps its calls unchanged because they now resolve through inheritance. Its own Heard helper stays where it is. The existing level logic tests should still pass unchanged, which shows the move preserves behaviour.